The ultimate-strength code that works out which plates lie under a stiffened plate measures the span between two points through a helper whose name, ReHAmaxDifference, suggests a yield-stress difference rather than a length. Related code does the same measurement through other helpers with unrelated names, such as LineManager and ForCriticalBucklingBendingStress. Readers cannot tell that these are all the same straight-line distance between two (Y, Z) points, and a future fix to one may not reach the others. Every span calculation should go through one clearly named distance calculation. The plate details each stiffened plate gets must stay the same.

Today, when building `stiffPl.PlateDetails`, the method takes its reference span, `dMaxRHA`, from `HullGirderSectionLongitudinalUltimateStrength.ReHAmaxDifference(this, Y1, Z1, Y2, Z2)`. It uses the same call for the partial span from a stiffener end to the first attached plate. It uses it once more for each following plate's full Y1/Z1–Y2/Z2 length, which is added to `dResHAValue`. The comments call these "spans" and compare the running total against the stiffener's span. So the helper is clearly used as a point-to-point length, probably Euclidean in the Y–Z plane, and the name hides that. The other files have the same measurement under `LineManager` and `ForCriticalBucklingBendingStress`.

The cause is simple: one geometric operation lives under several names, and one of them sits on a class for a different purpose. I will route every call in this method to a single `FindDistance(y1, z1, y2, z2)` on the kernel. The other files use that same entry point, so the stiffened-plate path and the hard-corner path in `PlateDetailsForHCPlate` measure lengths identically. I am not touching `GettingPlateDetails`. It still builds the detail record from `HullGirderSectionLongitudinalUltimateStrength` with the same endpoints, so only the length calculation moves.

I could keep `ReHAmaxDifference` and just rename it. But then the static class would keep owning a geometry routine it has no reason to own, and the `this` argument it takes would stay on every call for nothing. Another option is to add a wrapper that forwards to the old helper. That leaves two names for one thing, which is the problem I am fixing. Calling the kernel's own distance method directly is the smallest honest form.

The main risk is that the numbers drift. The branches compare spans: the running total is checked against `dMaxRHA`, and the other file rounds offset and length to three places before comparing. So `FindDistance` has to give the same values as `ReHAmaxDifference` did. I still need to check the old body for any rounding, absolute value or unit scaling. If it had any, swapping it silently moves plates across the "exceeds the span" boundary. I also keep the argument order exactly as it was in each of the four branches. These branches are: the label suffix "1" on both models, the other cases from end 1, and the same pair from end 2. Each records `lastPoint` from either Y2/Z2 or Y1/Z1, and the distance must be measured to that same point.

Other places need a look too. Once nothing calls `ReHAmaxDifference`, `LineManager` or `ForCriticalBucklingBendingStress`, they can probably be deleted. I need to search the project for remaining callers first. The `ForCriticalBucklingBendingStress` replacement that sets `CriticalBendingStress` deserves a second look, to confirm it really was a distance all along.

A test should build a stiffened plate whose span is covered by two or three attached plates, approached from both stiffener ends and with both label-suffix cases. It should assert the resulting `PlateDetails` list, meaning the count, order and each partial length, and that this list matches what the old helper produced. It should include one case where the accumulated total lands within rounding of the stiffener span, to pin down the boundary comparison.